The alliance role conversions in CommonUserInfo no longer compile because the AllianceRole enum's members are now A_ADMIN, A_MEMEBER, A_MODERATOR and A_OWNER rather than E_-prefixed names. Both conversion directions need to keep mapping each role to its counterpart, so admin, member, moderator and owner survive round-trips between the protocol and local role types.

There are two switch methods here. One maps AllianceRole to eAllianceRoles, and one maps eAllianceRoles back to AllianceRole. Each falls back to the member role when no case matches. Right now both still refer to AllianceRole.E_ADMIN, E_MEMBER, E_MODERATOR and E_OWNER. The AllianceRole type has been renamed to A_ADMIN, A_MEMEBER, A_MODERATOR and A_OWNER, so those references no longer resolve. The member value is spelled A_MEMEBER. That spelling is odd, but it is the name callers must use, so I reference it exactly. I could add aliases or rename it back, but that would mean touching the AllianceRole definition, and I don't want to do that from here. The local eAllianceRoles names stay as they are, and so does the mapping logic, including the member default in both directions.

Other code probably references the old AllianceRole names too, so I need to search the project for E_ADMIN and the other E_ names used on AllianceRole. A test should round-trip all four roles through both conversions and check they come back unchanged. It should also check that an unrecognized value still comes back as member.